The paste handler for additional-data recording settings in the alarm configuration events grid is hard to follow. Its locals carry names like eventGridData, eventGridData2, additionalDataModel2, singleOrDefault and flag, so a reader has to trace every assignment to tell which object is the copied row and which is the row being pasted onto. That makes it easy to mix them up when fixing or extending this code. The locals should have names that say which side each belongs to and what the boolean tracks. Behaviour must not change.

The handler takes the row's Tag as one EventGridData and the pasted data as another. It gets an AdditionalDataModel for each and returns early if the devices match. Otherwise it walks the copied model's items and finds the matching camera in the other model by CameraNumber with SingleOrDefault. If that item's AdditionalDataRecording differs, the handler sets a flag, calls MarkDirty and copies the value. When the flag is set, it calls MarkAllRows with the row's DeviceId, StateConditionId and HasCamerasSelected, then raises the data-changed event. The logic is sound. What's wrong is the naming. eventGridData is the target row and eventGridData2 is the pasted source, but additionalDataModel is built from the source and additionalDataModel2 from the target. So the "2" suffix points to opposite sides in consecutive lines. That is exactly the trap that could lead someone to call MarkAllRows with the wrong device.

I'll use a source/target prefix on every local: targetEventGridData, sourceEventGridData, sourceAdditionalDataModel, targetAdditionalDataModel. The matched item becomes targetAdditionalDataItem. The loop variable is already named copyFromAdditionalDataItem, which fits the source side well enough, so I'll leave it alone. The boolean becomes settingChanged, because it records whether any recording setting actually differed.

I considered pulling the per-camera copy into a helper method, since the loop body suggests one. I'm not doing that here. A pure rename is easy to review for equivalence, and splitting the method would mix structural change into what should be a zero-risk readability fix. The existing comments describe behaviour in neutral terms and stay valid. They note that same-device pastes are ignored, that unmatched cameras are skipped, that SingleOrDefault throws on a duplicate camera number, and that MarkDirty runs before the assignment. I'll keep them as they are.

The edge cases must stay exactly as today, and this is where I have to be careful. The null check still covers both casts. The device comparison is still source DeviceId against target DeviceId. The duplicate-camera-number exception still comes from the target model's items. MarkAllRows must still get the target row's DeviceId and StateConditionId and the target model's HasCamerasSelected, because getting that mapping right is the whole point of the rename. Nothing outside the method needs to change, since only locals are touched.

A test, if one exists or gets written, should pin down a few things. Pasting between different devices copies differing recording values onto matching cameras only. It marks those items dirty and raises the data-changed event once. It refreshes rows for the target device and state condition. Pasting onto the same device, or pasting values that are already identical, should change nothing and raise no event.